In the assembly helper class under ValraLin.FrameWork.IO, several methods put a result in a temporary variable only to return it on the next line. GetAssemblyPathFromNuGet also calls its NuGet package cache path "gacPath", which suggests the Windows assembly folder and misleads anyone reading the search order. This belongs to a wider naming and tidy-up pass across the framework. The wanted outcome is code that reads plainly and names each path for what it is, with no change at all in behaviour.

IsAssemblyLoaded, LoadAssembly and the method that reads the informational version through Assembly.ReflectionOnlyLoadFrom each store a value in a local and return it straight away. The local adds nothing: no logging and no second use. In GetAssemblyPathFromNuGet, the folder under the user profile's .nuget/packages is stored in a variable named gacPath. The doc comment above separates the Windows assembly folder from the user NuGet cache, so that name is plainly wrong. The whole need is readability. None of the current behaviour is incorrect.

I return the expressions directly and rename gacPath to nuGetPath. I keep this pass purely mechanical, because the behaviour should be the same before and after. That includes the LoadFile exact-path quirk and the way ReflectionOnlyLoadFrom failures come back as an empty version, and the comments above both already explain them. I leave the try/catch blocks exactly as they are. The direct returns stay inside the try, so an exception is still caught and reported the same way.

This matches edits elsewhere in the pass, where other files drop needless locals, rename vague names such as type1 and obj, and remove an unused using. No callers need updating, since nothing public changes. Existing tests should still pass without edits. If a test is worth adding, it should check that GetAssemblyPathFromNuGet still searches the user profile's .nuget/packages folder, and that a loader failure still yields the same fallback result as now.